The retrieve command in the builder doesn't match the other builder commands. It still logs through the old three-argument report logger call. It also uses the old way of getting buildables and starting its task. The other commands are moving to a shared base, and this one should use it too so they stay consistent and it keeps compiling.

Right now CreateTask logs with Logger.Info(Constants.Builder, Constants.Start, Constants.Retrieve), which is the multi-argument overload. The file imports TelriRa.Common.ReportLogger only for that. It gets its items from BuildablesDelegate(), and Execute goes through RunCommandAction(CreateTask). The regenerate, build and deploy commands are being moved onto Buildables(), ExecuteInternalAsync and the single-string Api logger. With that, this command's old member names probably stop existing on the base, so it would not compile if left as is.

I will join the three constants with spaces into one message, the same way the regenerate command does. That keeps the log text recognisable instead of reducing it to one word. I will also drop the ReportLogger using. The controller IP lookup and the rest of the task stay the same. A test should check that Execute still runs the retrieve task through the shared path and that the log line reads "Builder Start Retrieve".